When several separate ranges are selected at once, formatting toggles such as strikethrough, bold, hidden and lock should give every selected cell the same resulting state. This should hold with the current cell sitting inside the first range. Today there is no test guaranteeing that a single toggle treats all of the ranges uniformly. Without one, a mixed result across the selection could go unnoticed.

The toggle commands on the spreadsheet, FormatFontStrikethrough, FormatFontBold, HiddenCell and LockCell, probably decide the new state from the current cell and then apply it to the selection. What I want to pin down is that with a multi-range selection every range gets the same state. That means the later ranges as well as the one holding the current cell. Whether the commands really walk all ranges still needs a look. This change adds only a test, so for now I am fixing the expected behaviour. I am not touching the command code.

The test moves the current cell to row 2, column 1. It clears the selection and adds two ranges: A2:A3, and then A5 on its own, which leaves A4 out. It runs each toggle once and checks A2, A3 and A5. Strikethrough, bold and FormulaHidden should all be true. Locked should be false, since cells start locked. Each assertion names its cell, so a failure shows which range was missed. I leave A4 unchecked. A case with the current cell in a later range could follow as a separate test.